The async tests cover single-object results and void calls, but no asynchronous operation that returns an array of objects. We want the event-based async path checked for a call like a content query that returns several items. An array result may deserialize or surface differently from a single object.

The test already drives addDrillPath through the Begin/End pair and checks the returned drillPath's searchPath. It then checks a void call whose error arrives in Error. Nothing exercises a completed-event result that is an array, and array return types probably go through a different deserialization path. I'll add a case to this test. It gets a contentManagerService1 proxy from s, subscribes to queryCompleted, and completes a TaskCompletionSource<queryCompletedEventArgs1> from the handler. It then calls queryAsync with a searchPathMultipleObject of "/content//report", asking only for propEnum.searchPath, with an empty sort array and default queryOptions.

The assertion waits through the existing Done helper and reads Result. Single() pins down that exactly one report comes back and that it is "/content/report[@name='Async']", the report set up earlier in the test. A wrong count fails Single(). Using Single() means adding System.Linq. The event-plus-TaskCompletionSource pattern matches the void case that follows it in the same test.